On the level-end screen, a button that is still held when the screen appears triggers the next action right away. Holding jump (A) into the exit skips past the results, and holding Y bounces through menus. Actions should fire only on a fresh press.

LevelEnd polls Input.GetButton for A (or X in keyboard mode), B and Y. GetButton is true for every frame the button is held. A player who is holding A to jump when they reach the exit therefore sets loading to 1 on the first frame the screen checks input, provided victims.Length is greater than 1, and the level-end screen goes by unseen. Y has the same problem. It chains into GoToSelectionMenu, and the selection screen also polls with GetButton, so it would probably see the held Y and quit the application. The fix is to use GetButtonDown for A, X, B and Y in LevelEnd. Escape already uses GetKeyDown, so it stays as it is. I am not adding a delay or a cooldown, because that only moves the timing problem somewhere else.

The same change belongs in LevelSelection, for A, Start and Y, so that no screen consumes a press made on the screen before it. Tests should cover two cases. Walking into the exit with A held must leave loadedLevel at 1 after some frames. Holding Y for several frames from the pause menu must land on the selection level and must not set Engine.Quit.